The battle code and the scene/state code name battle outcomes differently: one side uses won/lost, the other victory/wipe. The two sides must agree on one pair of outcome names, so that wins grant loot and losses trigger the wipe-and-return path.

Right now the battle controller decides the outcome after each turn. If every enemy is dead it calls Finish with BattleOutcome.Won, which takes precedence, so a turn where both sides fall counts as a win. Otherwise, if the player is dead, it calls Finish with Lost. Finish then logs victory and rolls loot through LootSystem.Roll, or logs the wipe message. The code that consumes the result checks BattleOutcome.Wipe and BattleOutcome.Victory instead. The two sides disagree on the enum's member names, so they probably don't even build together. I'm settling on Win and Lose everywhere and updating both the producer and the consumer. I'd rather not keep alias members, because two spellings of the same value would just let the drift come back.

The other file also renames TimePhase.Building to Indoor, so that whole file needs a sweep. The enum definition and anything else that names these members still needs a look. Finish keeps its _finished guard, and any outcome other than Win or Lose still logs nothing there.

Tests should cover three cases. Killing all enemies should yield Win and apply loot and defeat marking. A player death with enemies still alive should yield Lose and take the wipe path. A simultaneous death should still resolve to Win.